The price-list form (Cennik) opens registry keys under the current user and never closes them. This happens when restoring window position, when reading the export folder, when reading the row height, and when saving size and row height on close, so handles pile up over a session. Exporting OFERTA.TXT is also fragile: if the target folder is missing, read-only or the file is locked, creating the file throws instead of showing the existing "Nie można stworzyć pliku OFERTA.TXT" warning. The form should release every registry key it opens and report an unwritable export file politely.

In this form, `myRegistryKey` is reassigned again and again: in the load path that sets Top and calls FrmCennikResizeEnd, in the export routine that reads "FolderCennik", in the grid setup that reads "RowHeight", and in the closing path that writes Width, Height and RowHeight. None of these paths call Close. RegistryKey wraps a native handle, so each reassignment leaves the old one to the finalizer. The simplest fix that fits the existing style is to close the key right after its last use in each block. Every block follows the same open-use-forget pattern, so I'd rather close at those points than rewrite each block as a using statement. In the spots where the key may be null after CreateSubKey, the Close sits behind the same null check the code already uses.

The export has a dead check. `new FileStream(...)` never returns null, so `if (fs == null)` never fires, and IOException or UnauthorizedAccessException go up unhandled. I'll start fs as null and wrap only the constructor, catching those two exception types and leaving fs null. That makes the existing warning and early return work as written. I'm catching only those two so that real programming errors still surface. DirectoryNotFoundException and PathTooLongException derive from IOException, so they are covered.

The sales form needs the same treatment, closing its keys and handling its DOWODY.TXT creation, and it probably gets further changes alongside. Tests should pin down two things: a failed OFERTA.TXT creation shows the "Brak pliku" warning instead of crashing, and the saved Width, Height and RowHeight values survive reopening the form after the keys are closed.